Keys earned across a whole stage should open its last levels once the stage total reaches thirty. Today, when the keys are spread over more than the first ten levels, the later levels can stay locked, so players who earned the keys cannot reach them.

In LevelLoader, every level button adds its keys and increments keyUpdates. The unlock pass over the BT_LevelButton objects only runs when keyUpdates equals exactly 10 or 20. The key total used at the tenth call probably counts only part of the stage. If the stage never produces twenty updates, which is likely when fewer buttons exist, the full total is never checked and levels 16 to 20 stay locked. The fix is to run the unlock once, when keyUpdates equals the buttonQuantity of the LevelSelection on _Level_Selection. That way it runs after every button has added its keys, however many buttons the stage has. Adding more magic numbers would not fix this.

The test sets up stage 6 with 2 keys on each of levels 1 to 10 and 3, 3, 2, 1, and then 0 or 1 keys on levels 11 to 15. It should check that Stage6Keys is 29 or 30 and that 15 or 20 buttons are open. It should also check that levels 16 and 20 unlock only at thirty keys, which pins down the boundary.